When Java code calls `onResult` on a C# implementation of the scanner result interface, the callback never reaches managed code. Registering the native method fails at runtime. Java-side results should arrive in the managed `OnResult` with the same string that Java passed.

The invoker has the native entry point `n_OnResult_Ljava_lang_String_`, which reads the `this` and string handles and forwards to the managed implementation. It has no static method that returns a delegate for that entry point, though. The comment above it says it is "only reached through the wrapper below" and that the class has no cached delegate getter. The runtime binds Java native methods by looking up a getter by name, probably from the connector string in the `Register` attribute on the interface method. I still need to confirm that string. Calling through a wrapper does not satisfy a lookup by name, so the callback cannot be bound.

I will add a static getter that lazily builds a `_JniMarshal_PPL_V` delegate around `n_OnResult_Ljava_lang_String_`. It stores the delegate in `cb_onResult_OnResult_Ljava_lang_String_`, so each call returns the same instance and the delegate stays reachable while Java holds it. I need to check that this static field of type `Delegate` and the `_JniMarshal_PPL_V` type are declared somewhere in the project. The getter name must match the connector string exactly. A test should implement the interface in C#, hand the object to Java, and have Java call `onResult` with a string and with null. It should then check that the managed method runs and receives the same value.